The note field on this form is built as a reference-picker memo (ucTextMemoSpr). A note is free text, so it should be a plain multi-line memo with no lookup behaviour. Users should be able to simply type remarks there.

Right now ucNote is declared and constructed as alvaVel.ucTextMemoSpr, the lookup-backed memo variant. The other fields in this designer that really need lookups, like ucAddr, ucPermisDoc and ucFormula, use ucTextSprCODE, and ucReallocation uses ucTextSpr. A note has no dictionary behind it, so the Spr memo is the wrong base type for it. I'm switching both the construction in InitializeComponent and the field declaration to alvaVel.ucTextMemo. The two have to agree, or the designer won't compile.

Before I do that I still need to check the rest of InitializeComponent and the form's code-behind. If anything sets ucNote properties or wires events that exist only on ucTextMemoSpr, such as select or clear tooltips or Spr-changed handlers, it won't build against ucTextMemo. Those settings and handlers have to go or be adapted, along with any code that reads a code value from the note instead of its text. A test should confirm the form opens, and that note text typed in is saved and loaded back unchanged.